The Padder code uses singular names for collections of bit sizes. The parameters of Pad and CreatePaddedFiles and the helper that parses sizes from the arguments all handle an array, but their names read as one value. Rename them to plural so readers aren't misled. Behavior stays the same.

Padder.Pad takes a params BitSize[] named targetBitSize. It passes it on to CreatePaddedFiles, whose parameter has the same singular name. That method loops over it and calls CreatePaddedFile for each entry, using the enum value as the size in kilobytes. The loop variable is also called bitSize, so "bitSize in targetBitSize" blurs the element and the collection together. On the caller's side, the parsing helper GetBitSize also returns a BitSize[], while the local it fills is already named bitSizes.

I'm renaming the parameters to targetBitSizes and the helper to GetBitSizes. It's a pure rename: no signatures change type, and params still works the same, so callers passing single or multiple values are unaffected. Any other references to GetBitSize still need checking so the build stays clean. No new test is needed. Existing tests should pass unchanged, confirming one padded file per requested size.